The startup screen class, with its tip text, download progress bar and hidden server chooser, has a name that says nothing about its purpose. Call sites in loading, version checking and view management are hard to read. It should have a clear, descriptive name everywhere it is used, with no change in behaviour.

In LoadingSceneController, once the network check passes, the "Panel_Init" view is shown through UIViewManager as the startup class. In the other branch, when an init view is still showing, it is fetched and hidden so the login views do not stack on it. Each of these calls uses the class by its type parameter, so renaming the class means every generic ShowUI, Get and GetOrCreate call has to move with it. That includes the ones in HallVersionChecker, HallVersionCheckSceneController, VersionManager's field and InitView property, and the type check in UIViewManager that logs a stack trace. The panel key "Panel_Init" stays the same, so the prefab lookup does not change.

I am renaming the type rather than adding an alias or wrapper, because a leftover alias would keep the unclear name alive. At the same time I am giving the scene helper class a descriptive name at its call sites. A compile of the whole project is the real test. Beyond that, the loading flow should still show and hide the init panel as before, online and offline.